The CommonLib tests for pre-cert contracts and repeated billing codes build their DataSets by hand. They declare tables, columns, keys and relations that only copy what they guess the server sends. Other test suites also patch missing columns onto the service-reference datasets. If the real schema changes, these tests keep passing against a schema that is no longer real. The tests should run against the same typed datasets the client gets from the service, so that a schema mismatch shows up as a failing test. Test behaviour and the expected totals should not change.

Right now `PreCertContracts()` builds a plain `DataSet` by hand. It adds `l_pre_cert_contract` and `l_pre_cert_contract_ruleset`, the ruleset columns, and the foreign-key relation between them. A loop then creates six link tables, such as `l_pre_cert_contract_x_carrier` and `l_pre_cert_contract_x_modality_type`. Each link table gets a composite primary key and a relation named after its FK. `RepeatedBillingCodesAreChargedAtTheAlternatePercentage` works the same way: it creates `l_billing_code` and `c_study_item_certification` with columns typed on the spot. All of this only restates a schema that already lives in the generated service-reference types. Any relation name or column type in it can drift without anyone noticing.

The fix is to stop hand-building. I will instantiate `WCFClient.ServiceReference.PreCertContract`, `BillingCode` and `Study`, then look the tables up by name. This is the approach the UILib tests are moving to as well. There, the manual `Columns.Add` calls for `UMReopenFlag`, the co-pay override columns and the insurance verification columns are going away. The test server's `AddRow` also stops adding columns its schema lacks. Together this means a test now fails loudly when it names a column the real dataset does not have. It no longer quietly adds that column.

Rows can no longer be added with positional `Rows.Add(10, 1, "Y", 18, 65)`. The generated tables may order their columns differently or carry extra columns, so a positional array could put values in the wrong fields or throw. Instead I will use `NewRow()` and assign each value by column name. For the certification rows, the two rows differ only in `study_item_key` and `units`. A small `Cert` helper fills in billing code "70553" and cost 200, and keeps the test short.

I am leaving the positional adds on `l_pre_cert_contract` (`Rows.Add(1)`) and on the carrier and modality link tables. Those rely on the generated column order starting with the key and then the code. That is probably true, but I still need to check it against the generated schema. If it does not hold, those calls need the same named-assignment treatment.

Edge cases come mostly from the real schema. Generated columns may be non-nullable or have defaults. Relations in the typed dataset may enforce constraints when a row is added, so the parent contract row must go in before the ruleset row. The current order already does that. The ruleset row must also exist before the link rows, which reference `pre_cert_contract_ruleset_key` 10. Column types come from the schema now. Assigning an int to `min_patient_age_in_years` or a decimal to `cost` only works if the generated types accept those values, so I should confirm they do.

The assertions stay exactly as they are. With `charge_for_each_unit_flag` "Y" and an alternate percentage of 50, the first certification (3 units at 200) must total 400. The repeated second one (1 unit) must total 100. The pre-cert tests should keep pinning the same matching on carrier "AETNA", modality "MR" and ages 18 to under 65. The point of this work is that these expectations now hold against the real client schema, not a hand-made copy.